The pattern parsing and wildcard matching code in the pointer finder is hard to read. In `MaskCheck`, the flag called `lNibble` actually guards the high nibble (the first hex character, shifted down by four and masked with 0xF0). `hNibble` guards the low nibble. In `MakePatternBytes`, a byte array is named `intPattern`, and a few throwaway temporaries obscure a simple calculation. I want these routines to read correctly so the next person debugging a wildcard match isn't misled. Matching and parsing behaviour must stay exactly as it is.

`MakePatternBytes` normalises the pattern through `FixPattern` and allocates a byte array of half the string length. It then walks the string two characters at a time, parsing each hex digit into `j` and `k`, with `k` falling back to 0 when the second character isn't parsed. It stores `(j << 4) + k`. The value passes through an `Int32 i` and a `Byte integer` first, which adds nothing. The array itself is called `intPattern` and its index `intPatternIDX`, although it holds bytes. I'll call them `patternBytes` and `patternIndex` and write the shifted sum straight into the array. The cast and arithmetic stay identical, so every parsed byte stays the same.

`MaskCheck` is the more misleading one. For each pattern byte it tests whether `strPattern[X]` and `strPattern[X + 1]` are `'?'`. The first character is the high nibble: it feeds `btPattern[x] >> 4` and selects the 0xF0 mask. Yet its flag is named `lNibble`. The second character is the low nibble, using `& 0xF` and 0x0F, and its flag is `hNibble`. Anyone reading it would think the masks are swapped. I'll rename the flags to `highNibble` and `lowNibble` rather than swap the expressions, because the logic is right and only the names are wrong. I'll also inline `charIDX` as `pos + x` in the memory lookup, since it is used once.

Nothing outside these two methods should need to change, because all the renamed variables are locals. The fields `strPattern`, `btPattern` and `dumpedMemory` keep their names. A test should pin down wildcard behaviour before and after the rename. It should cover a pattern with `?` only in the high nibble, one with `?` only in the low nibble, and one fully wildcarded byte, all against known memory, checking the same match positions and the same parsed byte array.